In the Giants Gold free-spins static symbol setup, slot 55 of the static symbol tile maps shows the colossal wild graphic where the colossal bonus graphic belongs. Players see the wrong symbol whenever that entry is drawn, so it needs to show the bonus art.

Right now pAnimTileMap_FreeStaticSymbols[55] is built from GetPhantomTileMap(SymbolColWild). The neighbouring entries, 52 through 54, each take their own colossal free-spin tile map (SymbolFSColH, SymbolFSColI, SymbolFSColJ) with the same null, 0, 0, 0, 16f arguments. Index 55 is meant to hold the colossal bonus symbol, but it points at the wild tile map instead, probably a copy-paste slip. So anything that looks up index 55 draws wild art. The fix is to pass SymbolColBonus into the same constructor call and leave the other arguments as they are.

I still need to check whether another index already holds SymbolColWild. If wild had no slot of its own, it might need one added elsewhere instead of only changing this entry. I'll also confirm that the symbol-ID-to-index mapping really sends the colossal bonus to 55. A test should land a colossal bonus during free spins and check that its static frame is the bonus art, not the wild.